In the documents window, opening a copied server document and drawing thumbnails fail when the stored paths use "\" separators. This happens on platforms where the directory separator is different. Documents should open and thumbnails should appear there as they do on Windows.

Today the open action copies the document into the temp folder. It then hands tempFolder & "temp_fromserver." & cCateg straight to Process.Start. PicList_Paint builds each thumbnail with New Bitmap(cVign). Paths in this code are often put together with "\" (BackSlashed, gDocuFolder), so where Path.DirectorySeparatorChar is not "\" those strings probably do not point at the right file. For Process.Start I convert "\" to Path.DirectorySeparatorChar. On Windows that conversion changes nothing.

For the thumbnail, I read the bytes with File.ReadAllBytes and build the Bitmap from a MemoryStream. Loading from a stream follows the approach DocuThumbnail uses, where it now opens FileStreams. Reading the whole file into memory also means no file handle stays open while the bitmap lives. The existing Try still covers a missing or unreadable file, so such a cell keeps only the template background.

A test should open a document and paint a list that has a thumbnail, and check that neither step throws.